The main form no longer builds against the reorganised Syvivex library. The camera-file record flags, the transponder channel enumeration and the timer connection states have moved or been renamed, and the form still uses the old names. Bring the main form in line with the current library so the project compiles again. The record grid icons, the Signet/Photocellule/Transpondeur filter boxes, the missed-transponder delays and the timer connection status in the status bar must keep working exactly as they do today.

Today the form reads filtered records with `Me.FichierCamera.Item(index)` in the virtual-mode cell handler and in the loop that restores the selection. It tests and toggles flags through `FichierCamera.EnregistrementFlag.Photocellule`, `.Transpondeur` and `.Signet`. It indexes `Chronometre.TempsTranspondeursManques` with `Syvivex.Transpondeur.EnumTypeTranspondeur.STA` and `.BOX`. It checks `Chronometre.Connexion` against `EnumConnexion.Ouvert` and `EnumConnexion.Fermer`. None of these names fit the library any more, so the form has to follow the library's new shape. I don't want to put the old names back in the library.

The flags probably now live as a nested enum on the record type, so the reference becomes `FichierCamera.Enregistrement.EnumFlag`. Because the members keep the same names, the bitwise tests in the icon column and the `Or` / `And Not` updates on `Filtre` keep their meaning. Each checkbox still sets or clears only its own bit. The icon priority of photocell, then transponder, then bookmark stays as the comment describes. For record access I use the default indexer, `Me.FichierCamera(index)`. That form works as long as the library's indexer is the default property, which it probably is.

The missed-transponder delays are now keyed by `Syvivex.Chronometre.Systeme.EnumCanalSyvivex`. STA and BOX map directly. The loop that gives `DifferenceBXX` to every channel after BOX up to 17 inclusive relies on the numeric value of `BOX` in the new enum. I need to check that `BOX` has the same value it had in `EnumTypeTranspondeur`. If not, the shared delay would land on the wrong channels, or the loop would overwrite STA or BOX. The upper bound of 17 is left as it is.

For the connection display, `Ouvert` becomes `Connecte` and `Fermer` becomes `Deconnecte`. The dialog for the timer already compares against `EnumConnexion.Connecte`, which confirms the new names. The three-way logic stays the same. A connected timer gets the valid icon and the "Connecte" label. A disconnected timer gets the invalid icon and "Deconnecte". Any other state falls through to "ConnexionEnCours". So if the enum gained another intermediate state, it would still read as "connecting". I should check that no new state would be better shown as disconnected.

I also import `Syvivex.Fonctions.Conversion`. Some helper the form calls without qualification probably moved into that namespace. I'll confirm which one when the build runs, rather than qualifying each call by hand. Beyond this form, other forms that use the old flag or connection names probably need the same treatment. The timer dialog already needs its command name updated to `EnumCommande.Etat`. I'll search the project for `EnregistrementFlag`, `EnumTypeTranspondeur`, `EnumConnexion.Ouvert`, `EnumConnexion.Fermer` and `.Item(` on the camera file.

The first test is a clean build. Beyond that, a test should load a camera file whose records carry each combination of flags. It should check that the type column shows the photocell icon whenever that bit is set, and otherwise the transponder or bookmark icon in that order. It should check that ticking and unticking each filter box changes only its own bit of `Filtre`. Checking that the selection is restored after refiltering covers the indexer change. For the timer, I'd assert that after applying options the STA, BOX and following channel delays hold the matching parameters. I'd also check that the status bar text follows connected, disconnected and in-progress states.